Particles spawned at a position get their velocity from two independent random angles, one for cosine and one for sine. So the direction is not a unit vector, and speed varies from particle to particle. The spread is uneven and biased. Each particle should move in a uniformly random direction at a consistent speed.

When the timer fires, a particle is reset to white at the given position. Its velocity is built from the cosine of one angle lerped over 0 to TwoPi and the sine of a second, separately drawn angle. Those two components do not form a point on the unit circle. The magnitude can be anywhere up to about 1.414 and near 0 as well, so the effective speed is not the intended elapsedTime times speed. The directions also cluster rather than spreading evenly around the circle.

The fix is to draw the angle once, keep it in a local, and use it for both cosine and sine. That gives a unit direction, which is then scaled by elapsedTime and speed as before. Normalizing the two-angle vector instead would still bias the direction distribution and risks a zero-length vector, so a single shared angle is the right choice. Color, position and the timer reset stay as they are. A test should check that a freshly spawned particle's velocity length equals elapsedTime times speed within float tolerance.